When a system message line is cut short and ends in an ellipsis ("…"), the agent should still recognise it. Here the line "강풍으로 배가 떠내려가고 있습니다!…" should log "홍길동:폭풍" exactly once, even when the same messages are processed again on the next pass. Today the cut line goes unrecognised.

ProcessSystemMessages takes the list of message lines read from the system message panel. It matches each line against known texts and appends entries such as "홍길동:해적피해" to the log. When the panel truncates a long line, the text ends in "…". That line probably no longer equals the known text, so nothing is logged. I plan to drop a trailing ellipsis before matching, so that the truncated line resolves to the same event as the full one. The same list can come back on the next screen read, and the lines already handled must not be logged twice. I need to check how duplicates are tracked now and make sure the stored key is taken from the stripped text. Otherwise the truncated and the untruncated forms may be treated as different lines.

The test appends to the existing system message case. It feeds a one-line list holding the cut storm message through ProcessSystemMessages twice. It then checks that the log grew by exactly "홍길동:폭풍\r\n", which covers both the match and the one-time logging.